In the destination list code, the doc comment saying it limits the COPYNo. cell's value sits on SetUpdateFlag, which only marks the window as changed. The handler that actually restricts the copy-number editor has no comment. Anyone reading about copy-number editing is misled.

Right now the summary "COPYNo.セルの値に制限を設ける" and its parameter notes, which describe the sender as the destination-list DataGridView, sit on SetUpdateFlag. That method does nothing but set UpdateFlag to true. The method that actually deals with the copy-number cell is SetLimitTargetNumberCellEditingControl. It takes DataGridViewEditingControlShowingEventArgs, returns early when the column code is invalid, and has no comment of its own. The comment was probably placed one method too early and then drifted as the code moved around. The copy-number editor is getting attention elsewhere, so a reader following that path should land on the right description.

The fix is to move the existing comment block onto SetLimitTargetNumberCellEditingControl and leave SetUpdateFlag without one. I am not writing a new comment for SetUpdateFlag because its one line explains itself. I am keeping the moved text word for word, since its sender and e descriptions already fit the editing-control handler. Nothing runs differently, so there is no behaviour for a test to pin down.